The household form has four faults. On save, the check on whether the record was already confirmed (Flag = '0') gives the same answer every time, so the follow-up step always runs. Deleting a household also deletes attachments that belong to other households whose code merely contains this one's. The activity log entry for a delete is missing the record details it is meant to hold. Importing from Excel fails for .xlsx files. Each should behave as intended so that history, attachments, logs and imports stay correct.

In the save path, after the user confirms with Yes, the code first runs the update on Table_ER_Khanevar, and that update sets Flag = '0'. Only afterwards does it select Id with Flag='0' for the same Id and code_dy. Because the update has just written that flag, the select finds the row whenever it exists. So `dtt.Rows.Count > 0` is effectively always true, and `Sharh_Save_Delete()` runs whether or not the record was flagged before. The select is meant to read the state before the save. The least disruptive fix is to move the select above the update and leave both queries as they are. I could rewrite the update so it returns the old flag, but that means changing `FunQry` usage and is more than the problem needs.

In the delete path, the cleanup of Table_P_zamayem matches CodeRadif with `like N'%<Id>/%'`. The leading wildcard lets Id 1 match "11/..." or "21/...", so deleting one household can delete attachments of other households. CodeRadif probably starts with the household Id followed by a slash. Dropping the leading `%` makes this a prefix match: the value must begin with exactly the Id and then "/". If CodeRadif is ever stored with a prefix before the Id, this would stop matching, so I still need to check how rows get written for the form name "مشخصات افراد خانواده". Ids look numeric, so LIKE wildcard characters inside the Id should not come up.

The method that builds the description string `s1` (address, Saken and so on) appends to a local string and never stores it. The delete handler passes `"کد:" + TId + "," + ShartHazf` to `ClsFunction.Amalkard`, so the logged detail is whatever `ShartHazf` already held, probably empty. Assigning `s1` to `ShartHazf` at the end of that method fixes this. That method still needs to run before the delete handler reads `ShartHazf`. I should confirm where it is called, and whether any early exit could skip the assignment.

The Excel import always uses `Extended Properties='Excel 8.0; ...'` with the ACE provider. That works for .xls but not for .xlsx, which needs "Excel 12.0 Xml". I choose the property from the file extension, comparing case-insensitively with `EndsWith(".xlsx", StringComparison.OrdinalIgnoreCase)`, and keep IMEX=1 and HDR=YES. Other formats such as .xlsm or .xlsb still get Excel 8.0. The open dialog's filter probably limits the choices, but it is worth a look. Detecting the format from file contents would be sturdier, but the extension is what the user picks and that is enough here.

Nothing outside this file needs to change. The SQL text, `SqlText` and `toPersianSQL` usage stay as they are, and only the order of statements, the LIKE pattern, the `ShartHazf` assignment and the connection string change. The `[Sheet1$]` sheet name stays fixed.

Tests should cover each fix. Saving a record whose flag was not '0' must not call `Sharh_Save_Delete`, and saving one already at '0' must call it. Deleting household 1 must leave attachments with CodeRadif "11/..." and "21/..." in place and remove "1/...". The log entry for a delete must include the address and resident details. Importing both a .xls and a .xlsx file with Sheet1 must load rows, and so must an upper-case ".XLSX" name.